The scheduler loop has some clumsy code. It parses the task frequency twice, checks whether a task is running by comparing a bool's string form to "True", and keeps an empty else branch. The scheduling behaviour must stay exactly the same, but the code should be easier to read and maintain.

Inside the `int.TryParse(task.freq, out freq)` branch, the current code calls `int.Parse(task.freq)` again to compute `multiple`. The parsed `freq` is already in hand, so I'll divide by it directly. Casting `timeSinceStart` to double is enough to keep floating-point division, because the int `freq` gets promoted. That keeps the freq "0" case the comment describes: the result is infinity, which equals its own `Math.Round`, so the task still matches on every tick. The running check turns `this.taskRunning(task.uid)` into a string and compares it to "True". Using the bool with a negation means the same thing and drops the string conversion and comparison.

Further down, the empty `else { }` after the running-task check does nothing, so it goes. None of these edits should change behaviour. A test should check that a freq-5 task fires at minutes 5, 10 and 15, that a freq-0 task fires every tick, and that nothing relaunches while the process from the task's last launch is still running.